The value-bucket names for complex numbers and compound plane angles ("Complex", "PlaneAngle") do not match the property types they hold. "PlaneAngle" in particular reads like an ordinary angle measure. The bucket names should match their property types so exports and switches are unambiguous.

The IFC value export switches on value.Bucket and casts value.Data to the matching property type. The Complex arm casts to ComplexNumberProperty, and the PlaneAngle arm casts to CompoundPlaneAngleProperty. A plain plane angle is probably carried as a Double with units, so "PlaneAngle" suggests the wrong kind of value. I am renaming the two members to ComplexNumber and CompoundPlaneAngle. I could keep the old names as aliases with the same underlying values, but that leaves the ambiguity in place and leaves unspecified which name ToString returns for those values. Once the enum changes, this switch will not compile until its two arms are updated. The casts and ExportIfcValue overloads stay the same.

The default arm still throws NotImplementedException with the bucket's ToString, so its message will show the new names. I still need to check every other switch over BucketEnum. I also need to check whether bucket values are persisted anywhere, because renumbering would break stored data. The same change also moves the optional enum checks elsewhere to a DataEntry.Value pattern. Tests should confirm that a complex-number value and a compound plane angle value each reach the correct export overload.